The link-check command and its sibling link command still point at a link-document window type that the project no longer provides, so they cannot build or open anything. Both commands should use the project's link-document window from the UI link-document area. The window needs to stay one shared instance, keep the result handling, and keep the check that a project model is open.

Today the link-check command works through `LinkDocumentWindow.Instance`. It first resets `ResultFlg` to Succeed so that a stale Fail from an earlier run does not cancel this one. If the rights check passes, it sets `Command` and `Mpart`. When `WindowSwitch.ShowLinkDocAutoEngineer()` agrees, it calls `WindowsInit()`. It returns Cancelled only when `ResultFlg` ends up as Fail. The real window is `LinkDocManagement` in `BriraLin.RAC.UserInterfaces.UI.LinkDocument`. So I am giving that partial class the singleton `Instance` and the `ResultFlg`, `Command`, `Mpart` and `SynchroniseFlag` properties. Then I am pointing both link commands at it and adding the using directive.

I could keep a wrapper type named after the old window instead. But that would mean two names for one window. Pointing the commands straight at the window is simpler. The flow in this command stays the same. `WindowsInit()` with no argument defaults to mode 1, so the window shows itself non-modally. The other command passes 0 and calls `ShowDialog` itself. `WindowsInit` sets Fail when the view model is missing or `RefreshLinkDocList` fails, and that should still become Cancelled. When no project is open, `ShowLinkDocAutoEngineer` warns and returns false, so the result stays Succeed. A test should pin down three things: repeated runs get the same instance, a refresh failure yields Cancelled, and a declined show does not.